The shared declarations module now calls the ground-floor tabble type `TabOrigin` and the helper that moves work off the calling thread `bg`. The search-unit closure and the two async builders in this part of `mainSplit2` still use the old names, `GroundFloorTabble` and `Background()`, so they no longer match and the project does not build. Callers must use the new names. Update these spots so the project compiles again. Searching, the show-tags read and the colour-palette fetch must behave exactly as before, including doing their work after the switch to the background.

In this file, `SearchUnitAsync` takes two curried search activators. `activateSearchDesktop` receives the ground-floor kind as its third argument and `activateSearchFp` receives it as its second, both typed `Tabbles_decl.GroundFloorTabble`. The constructor stores them so the closure can invoke them later. Two async builders start by calling `Tabbles_decl.Background()`. One binds `ReadShowTagsAsync` through `BindDelayAsync`, and the other binds `ColorPaletteFetch` through `BindColorListAsync`. That order guarantees the flag read, query and store, and the palette query, run only after the background step completes.

The declarations side has probably renamed the type to `TabOrigin` and the helper to `bg`. Every C# consumer that spells out the full curried `FSharpFunc` signature or calls the helper directly now breaks. I could keep the old names alive as aliases in `Tabbles_decl`. That would leave two names for the same concept and push the cleanup into the future. A C# alias also cannot stand in for an F# type across every nested generic signature. So I update the consumers instead. In the two activator parameters only the type at that one argument position changes, and the rest of each curried chain stays identical. The two builders switch from `Background()` to `bg()` and keep everything else.

The main risk is the binding order. The new helper must remain the first computation, still passed as the first argument to `BindDelayAsync` and `BindColorListAsync`, so that nothing runs on the calling thread ahead of it. The same generic type parameters `a`, `b` and `c` stay in the `SearchUnitAsync` signature. The change has to match whatever the related closures declare, or the constructed closures will not type-check when passed through. The nearby comments talk about "Background" as a step, which still reads correctly as a description.

Other places need the same treatment: `FormulaMenuItemFactory`'s fields and constructor, `SearchClickClosure`, `SearchDesktopActivator` with its `Invoke` override in `mainSplit3`, and the critical-section builder there that also starts with `Background()`. I'll search the project for any remaining uses of either old name. A clean build is the first check. Beyond that, a test should confirm three things: the show-tags read and the palette fetch still run only after the background step, searches still start, and the origin value reaches `activateSearchDesktop` and `activateSearchFp` unchanged.